Several local variables in the EWS server data code have vague or misleading names such as `x`, `claim`, `floatValue`, `timeOfDay` and `samplevarible`. Each one makes its method harder to read than it should be. One example is the `Count()` method that tallies the enabled operation flags, whose running total is just called `x`. I'd like these locals renamed so each name says what it holds. Behaviour, results and public members must stay exactly the same. This is a readability cleanup only.

In this file, `Count()` starts a local `x` at zero. It then walks a fixed series of boolean properties, from `AcknowledgeAlarmEvents` through `Unsubscribe`, adds one for each that is true, and returns `x`. The logic is fine, but `x` tells a reader nothing, and the method is long enough that its purpose gets lost in the repetition. Renaming it to `count` makes the accumulator and the return value self-explanatory. C# is case-sensitive, so the local `count` does not clash with the method `Count`.

I could rewrite the method so it sums over a collection of the flags, or discovers them by reflection. That would shorten it, and the existing comment warns that a new flag without a matching check is left out of the tally. Either rewrite would change which properties get counted, though, and this work is strictly about naming. So I keep every branch and every existing comment as it is and touch only the identifier. The same goes for the sibling renames: `claim` to `principal` in the authentication path, `floatValue` and `timeOfDay` to `doubleValue` and `duration` in `GetValue`, and `x` and `samplevarible` to `serverAndUser` and `historyTuple` in the data adapter. Each is local, so no callers need changes. I still need to check that no new name shadows an existing local or field in its scope.

Because nothing about behaviour changes, existing tests for `Count()` and the other methods should pass untouched. A test worth having fixes the `Count()` result for a few specific flag combinations, so any later refactor that changes the tally is caught.